When the option menu is unfolded, clicking the option button itself does not behave correctly: the code that folds the menu on an outside click also treats the option button as "outside". A click on the button should only be handled by the button, while clicks elsewhere should still fold the menu.

In two places, the close-panel path and the click-panel path, I check whether EventSystem.current.currentSelectedGameObject differs from optionBtn while isOptionBtnUnfold is true and the matching modal flag is false. If so, I call OptionBtnClick to fold. optionBtn probably holds a component, likely a Transform, since it supports GetComponent and .gameObject. currentSelectedGameObject is a GameObject, so the != compares two different Unity objects and is always true. The guard never recognises the button as selected, so pressing the button while unfolded folds the menu here, and the button's own handler probably toggles it again.

The fix is to compare against optionBtn.gameObject in both branches, so the check matches the types. I leave the isOptionBtnUnfold and modal-flag conditions as they are. If optionBtn turns out to be a GameObject, the change does nothing harmful. A test should cover two cases while the menu is unfolded. Selecting the option button should toggle the menu exactly once. Selecting any other object should still fold it through OptionBtnClick.